Across the calculation classes, mutually exclusive option groups are declared with several different type names, such as Generic, Choice, Standard and EXCLUSIVE. These should all be declared with one consistent type for single-choice groups. Then the option UI and any code reading group types treat every such group the same way.

In this calculation, InitOptionGroups declares three groups: "Standard", "Solve For" and "Output Type". Each holds options where exactly one starts checked, which is plainly a pick-one choice. Yet all three are tagged OptionGroupType.Generic. Sibling classes tag the same kind of group as Choice, Standard or EXCLUSIVE. The groups are one concept with four names. Whatever renders or validates groups by type probably has to handle all four spellings, or it treats some of them wrongly.

I retag all three as OptionGroupType.Radio, the shared name the other classes are moving to. The option labels, default selections and visibility flags stay as they are. The enum itself and any switch over group types still need a look so that the old names can go. A test should check that each of these groups reports Radio, that it keeps its default option, and that choosing one option clears the others.